The visualization element classes declare their online-value and input-configuration fields with the opaque types `visuelembase.Af` and `visuinputs.Ff`. The names say nothing about purpose, so the element code is hard to read and maintain. These fields should be declared with the descriptive names now in use for those types across the project.

In this class, `ncu` is declared as `visuelembase.Af` and holds the element's online variable value. `ixu` is declared as `visuinputs.Ff` and is the input configuration. Other element classes, in this package and in others, use the same pattern. `gfo`/`dux` in one, `ghg`/`fqo` in another, and `lle`/`izj` in the meter element are all typed, cast and constructed through the old names. The mouse dispatch on the input object is being renamed too, from `alg` to `DispatchMouseEvent`. The underlying types are being given readable names, `OnlineVariableValue` and `VisuFbInputBase`, so every declaration that references them has to follow.

One option is a type alias in each file, but that would leave the meaningless names in the public field signatures. I'd rather retype the fields directly. Field names and ordering stay the same, so only the type references change. Anything else in this file that mentions `Af` or `Ff`, such as casts in value restore, `new Af(GlobalContext)` constructions, or locals copied from `ixu`, still needs a look. The build is the main check. A test should confirm that restoring element values still casts the stored input object into `ixu` without throwing.